The main window's code-behind does not build, so the editor cannot start. The XAML wires many events to handlers the class does not have. Shared state that other parts of the program read is not declared: the current project, the display size, the image and project paths, and the installed font list. The window has no constructor. A using directive points at a localization namespace the project no longer references. I want the window to compile and open on the default horizontal TFT project, in the UI language saved in the settings, so the remaining features can be filled in step by step.

Today the class holds only the methods region: project loading via EazProject_LoadFromFile, and language handling that merges dictEMF and its siblings into the window's resources. It probably also holds helpers such as ReadProgramIniSettings, SetEazProjectCurrentState and SetOrientationInEmFunc, which I still need to confirm. Those methods assign dictionaries that have no field declarations. The XAML names dozens of event handlers, from Window_1_Loaded through btnFormatSD_Click, that do not exist. There is no constructor, so InitializeComponent never runs. The using for LocalizeExtension refers to a library that is no longer there. Each of these, apart from the missing constructor, alone stops the build.

I want the XAML to stay as it is. So I declare the missing handlers with empty bodies, grouped by area: start and language, project files, preview, display type and layout, floor texts, arrows, event texts, slideshow and background, output. Removing the event attributes from the XAML would also compile, but the same wiring would then have to be rebuilt later. Empty stubs keep each handler's signature and grouping ready to be filled in.

For the shared state, I make the project a static field, eazProject, because dialogs and the preview reach it without holding a window reference. The preview code reads it under a second name, weltadexProject. I make that a getter-only alias so the two names can never point at different projects. Base_Width and Base_Height describe the horizontal size of the display type; vertical swaps them. TFTSizeDialog needs to call back into the window with a display key, so I expose a static delegate that the constructor sets to SetTypeAndOrientation.

Order matters in the constructor. The control handlers are meant to read eazProject while the controls load, so I load the default project before InitializeComponent. That step can only call SetEazProjectCurrentState, because SetCurrentProject sets radio buttons that do not exist yet. After InitializeComponent, SetTypeAndOrientation("default_TFT_Hor") builds the real starting project and syncs the controls. That loads the template a second time, which I accept for now. The culture comes from Properties.Settings.Default.UILanguage. Only "en" selects the English dictionaries and every other value falls back to German. An empty setting would give the invariant culture, which still needs a look.

The size rules need care. A key containing "_110_" gives 800 by 480, "_210_" gives 800 by 600, and anything else, including "_45_", gives 320 by 240. A key ending in "_Ver" swaps width and height. SetCurrentProject derives the same base sizes from the project's flags rather than from a key. It checks rbDisplayResSmall only when none of the 110, 45 or 210 flags is set. It treats a square project as horizontal, because Width >= Height checks rbHorizontal. The code comment says a missing template gives defaults. That depends on what EazProject_LoadFromFile does with a missing file, and I still have to verify it. Old project files stored grid rows and columns as text, so ConvStringToInt parses with the invariant culture, truncates fractions, and returns 0 for anything non-numeric.

Other files change alongside this one: state classes such as TFTState, GradientProps with its Clone, the shadow and bevel placeholders, TArrowPos, and a floor-text alignment view. A test should pin down ConvStringToInt for integers, decimals with a dot, and garbage. It should also check that a vertical 110 key yields a 480 by 800 project with only HasEazTft110 set. A horizontal 45 key should yield 320 by 240 with HasEazTft45 set.